The system service request DTOs declare their required permissions as bare numeric strings such as "2809", "196" and "1001". Readers can't tell what each permission means, and typos go unnoticed. The checks should refer to permissions by meaningful names while granting exactly the same access as today.

Today PostOplataOdznaczPrzypisRequestDto carries RequiredObtarelPermission("2809"), a literal with no hint that it guards editing of payment dates. The same string appears on the other oplata mark and unmark DTOs. Other DTOs use "196", "2800", "290x" and "1001"/"1004" in the same way. Changing one code means searching for string matches, and a mistyped digit still compiles. I want every DTO to refer to a named entry from the shared Perms class in Obtarel.Common.ServiceModel.Permissions. Here that is Perms.System_EdycjaDatyZaplaty_Id, which needs a using added at the top of the file. A central constant is better than a local one in each file because the codes are shared across many DTOs, and the name then documents what the check is for.

The key edge case is that behaviour must not change. Each constant's value still needs checking against the literal it replaces, here "2809". It must also be a compile-time string so it works as an attribute argument, including inside the new[] array forms used elsewhere. The other system DTOs get the same treatment, so no raw codes are left. A test should confirm that the attribute on each DTO still resolves to the same permission strings as before.